The form that opens and saves a data group's table no longer compiles. Its read and write calls pass flags the data source's file methods no longer accept, and some types it uses now live in another namespace. It should build again, and open and save should work as before.

Right now, opening a file reads it into the existing group object with DataSource.ReadFromFile(cdlOpen.FileName, openfile: false). It then reassigns DataSource = _dataSource so the grids and layout pick up the new contents. Saving with cdlSave.FilterIndex == 1 calls DataSource.WriteToFile(cdlSave.FileName, saveGroup: false). Those named arguments probably no longer match the current signatures, so the calls break. I could bring the flags back through a new overload. But the simpler fix is to call the methods with only the file name, as the other callers that changed alongside this one seem to do. I also need the TubeProForms namespace, and I can drop the unused DevExpress.Utils.Menu import.

The main risk is behaviour. I still have to check that the one-argument forms do what the old false flags did. Reading should fill the current object without opening a new group. Writing should save only the table and not the whole group. A test should pin down both. After opening, the grids should show the file's contents on the same object. A save with filter index 1 should produce a table-only file. The filter index 2 branch should behave as before.